The two effect-sound fields in AudioManager are named oSound1 and oSound2. Nothing in those names says which one plays the piece-drop clip and which one plays the win clip. A reader has to trace back to the Resources.Load calls in setup to find out. This makes PlayDropSound and PlayWinSound easy to mix up when editing volumes or playback. The fields should be named for what they play. Behaviour must not change: the same clips, volumes, settings and stop-then-play logic.

Right now AudioManager adds three AudioSources in its setup. The music source is oMusic. oSound1 loads "sound_drop" at volume 0.05f, and oSound2 loads "sound_win" at volume 0.8f. Both use linear rolloff and no looping. PlayDropSound and PlayWinSound each stop their source if it is already playing and then call Play, so a rapid repeat restarts the clip. The numbered names hide which clip each source holds, and that is the only problem here. This is a readability fix, not a behaviour fix.

I'm renaming oSound1 to oDropSound and oSound2 to oWinSound, so each field matches the public method that uses it. I considered an array of sources indexed by an enum, but that would be more structure than two fixed sounds need. I also considered just adding comments, but comments don't fix the names at the places where the fields are used. The fields are private, so no other class can refer to them. The change stays inside this file, and the public API (Instance, PlayDropSound, PlayWinSound, SetMusicVolume) keeps its names. Every use has to be renamed together: the AddComponent assignments, the rolloffMode/loop/volume/clip setup, and the isPlaying/Stop/Play calls. Otherwise it won't compile. The same cleanup is being done in Control_Main, where the unclear local dditem becomes color.

No values change. The volumes, clip names, loop flags and stop-before-play comment stay as they are. There is no new logic to test. The useful check is that the project compiles. After that, a manual play-through should confirm the drop sound still plays quietly and restarts on rapid drops, and the win sound still plays loudly on a win.